Several identifiers in the parasite/creature-control code are misspelled or meaningless, and that makes the code harder to read, search and maintain. The creature extension `canParasitizedMeatless` reads wrongly. Main's `barasitestartsprite` dictionary and `dentutotiraltrigger` flag are garbled. In the per-creature state, `unconsioustime` is misspelled, `grabentitysonexitden` has the wrong plural, and `foo` says nothing about what it holds, which is the food stored by a creature. These should get correct, descriptive names everywhere they are used, and the mod's behaviour must not change at all.

This is a naming cleanup with no change in behaviour. The names in question are the extension method `canParasitizedMeatless`, Main's static `barasitestartsprite` dictionary and `dentutotiraltrigger` bool, and the per-creature fields `unconsioustime`, `foo` and `grabentitysonexitden`. Each one is either misspelled or says nothing about its purpose. `foo` is the worst of them. Its uses show that it collects the meatLeft of creatures gripped by an uncontrolled creature in its den, and it is also parsed back out of saved data. So `storedFood` describes it honestly. The others just get their intended spellings: `canParasitizeMeatless`, `parasiteStartSprite`, `denTutorialTrigger`, `unconscioustime` and `grabentitiesonexitden`.

I'm renaming instead of adding aliases or wrappers that forward to the old names. Aliases would keep both spellings alive and leave readers unsure which one is canonical. None of these members looks like a public API that other mods call, although I should confirm that for the public statics on Main before dropping the old names. A straight rename is the simpler path.

Everything that refers to these names has to move with them. The extension method is called from the revive check in EatMeatUpdate, from the grab-update loop that increments eatMeat, and from the grab-permission helper. The sprite dictionary is used in InitiateSprites and DrawSprites. `storedFood` is written in DropCarriedObject and set through `int.TryParse(..., out storedFood)` during loading. `grabentitiesonexitden` is used in the den-exit processing loop, and `unconscioustime` in the consciousness counter. I should also update comments that mention the old names, such as the revive comment and the DropCarriedObject comment, so that searches stay consistent. I still need to look for any remaining users of `dentutotiraltrigger`, because I haven't traced where it is read.

There are two edge cases. The first is persistence. If any of these field names is used as a save-data key or looked up by reflection, renaming the field would break old saves. The loader parses into the field by position from a keyValue pair, so the stored key string is probably separate from the field name. I need to check that the key literal stays as it is. The second is the nested vars class. `grabentitiesonexitden` keeps its 20-slot array, and the fixed-size note stays accurate.

For verification, the main check is that the project compiles with no leftover references to the old names. After that I'd play through the paths these names cover. Force-parasitizing a meatless Deer or Spider should still pass the revive condition. The parasite mask and cam-light sprites should still appear at the stored index and index + 1. A creature exiting a den should still grab its queued entities. Stored food should load from an existing save as before.